When a user deletes an account in the mobile app and the server refuses the delete, the app still shows the "deleted" toast, vibrates and drops the account from the list. The account should stay listed and the server's reason should be shown, so the screen never contradicts the server.

The delete handler asks for confirmation and then awaits ElveRo.MobileClient.DeleteAccount. It ignores what that call returns. It then toasts "<nickname> deleted", vibrates and calls _viewModel.RemoveAccount. The comment claims the row is only removed after the server delete completes, but completing is not the same as succeeding. A rejected delete still removes the row locally, and it reappears on the next refresh with no explanation. The call already returns a response object with OK and BadResponse, and the same fix is going into the folder, shipment and mail deletes, so I'm matching that pattern here.

I'll capture the response. If it is not OK, I hand BadResponse to HandleErrorResponse and return before the toast, the vibration and RemoveAccount. This page doesn't set IsBusy around the call, so there's nothing to reset on the failure path. I'll also update the comment to say the row goes only after the server confirms. A test should cover both paths. On a failed response the account stays in the view model, no toast appears, and the error handler runs. On an OK response the removal happens as it does now.